Several test classes each carry their own code for turning a query's rows into space-joined strings, and they have drifted apart: one converts dates to the program's display format and others do not. We want one shared way to read rows, so assertions stay consistent across test classes.

In MusteriTests, the district check builds the Ilce array inline. It runs SQL_TABLO, casts the rows to DataRow, and joins each row's ItemArray with spaces. RaporTests and TaksitTests each have a private Satirlar that does the same job. TaksitOdeTests repeats it inline. TaksitTests' copy differs from the rest because it formats Date values with TTAR.KTAR. I'm moving one Satirlar into the shared Isleyici module next to Cagir, using the date-aware form, and pointing every caller at it.

Keeping the private copies would just let them drift again. The date-aware form is the only one that makes dates match what the program shows. For callers whose queries return no dates it should give the same strings as before. The Ilce query here only selects names, so the expected "city district" strings should not change. The test's assertions on Ilce need no edits, but I'll rerun the test to confirm. I also need to delete the private copies so the module function is the only Satirlar these classes see.